The provider classes in Grocery.Common have redundant noise. Response handlers cast `response` to `ActionResponse` even though it already is one, and `CreateDataCmdParam` uses a throwaway local. Tidy this across the providers so the code reads cleanly and behaves exactly as before.

In this buy-list provider, `HandleCommandResponse` takes an `ActionResponse` parameter. It then passes `(ActionResponse)response` to `OnProviderUpdated` and `OnProviderUpdateError`. That is an identity cast: it adds nothing and hints at a type mismatch that doesn't exist. `CreateDataCmdParam` assigns a new `BuyListCmdParamVO(buyListId)` to a local only to return it on the next line. I'll drop the casts and return the constructed object directly. I won't introduce helpers or restructure the state handling, because the goal is no behavioural change.

The same cast pattern shows up in several sibling providers' `HandleCommandResponse`, so I'll clean them in the same pass for consistency. This relies on those handlers also declaring the parameter as `ActionResponse`, which I should confirm in each file. If any declares a base type instead, removing the cast could change which overload gets picked or break compilation. A compile plus the existing provider tests should be enough: success still yields Idle plus `OnProviderUpdated`, and failure yields Error plus `OnProviderUpdateError`.